On PCs set to a locale with a comma decimal separator, DMM voltage readings come back wrong: the instrument sends a dot, so parsing fails or misreads. The "DMM error" message also never appears when a reading cannot be parsed. Readings should parse the same way on any system locale, and an unparsable reading should raise the error.

Both DMM read paths call double.TryParse without a culture. On a comma-decimal locale, a reply like "1.234" then fails to parse, or parses as something else, and rVal silently becomes 0.0. In the ReadLnDirect path the error check is also broken. It compares rVal == double.NaN, which is never true, and it runs only after rVal has already been clamped to 0.0, so the range part can never fire either. Both paths should parse with NumberStyles.Float and CultureInfo.InvariantCulture. That matches what the device sends and what the scope, signal generator and config values are moving to.

In the direct path I turn a failed parse into NaN. Then I test IsNaN and the ±100 bounds before clamping, so the message shows for unparsable or out-of-range text. After that, rVal is still forced to 0.0 as before. The first path keeps its silent 0.0 behaviour. A test should run under a comma culture and check that "1.5" gives 1.5. It should also check that garbage or 150 triggers the error and returns 0.0.